When a suffix containing control-character escapes such as %0d is entered on the read-result panel, it does not come back as typed after the host restarts and reloads the reader parameters. The panel should show prefix and suffix exactly as entered, so users can review and re-save them.

Right now, setting the suffix on OhvLeseergebnis turns the %0d notation into a real carriage return before it goes to the reader. The parameter dump then holds "(suffix)END\r". When the host restarts and a fresh panel loads its text boxes from the reader's parameters, textBox_Suffix gets the raw control character instead of "%0d". That is invisible in a text box, and the next save can no longer reproduce the user's input. The prefix has no escapes, so it survives unchanged.

I could re-encode control characters back into %xx form when the panel loads. But that guesses at the user's original spelling, for example a literal "%" or the upper or lower case of the hex digits. Storing the suffix as typed is simpler and round-trips exactly. The dump should then hold "(suffix)END%0d%09". Decoding to real bytes probably has to move to wherever the reader emits the suffix on output, and I still need to check that code. The test uses two escapes, carriage return and tab, so it covers more than one code. It calls ReadParameters to mimic the restart and hosts a new panel. It then asserts that both text boxes show exactly what was typed and that the stored parameter keeps the escaped form.